The shared enums the audiogram data layer depends on have been renamed: test types, ear sides and related values now use clearer names. This data class still refers to the old names, so it no longer builds. It needs to use the new names and behave exactly as before. Each test type must still return and report the same data set. Binaural ear queries must still match every ear. SISI results must still list left then right. A name mix-up here would quietly send callers the wrong data or a wrong "has data" answer.

The class switches on TestType in two places. One picks which data collection to hand back for a given test. The other answers whether that test holds any data. Both still use the old member names: DLL for tone decay, PTA for pure tone, SRT for speech, Sisi, QUICKSIN and HOERTECHOLDENBURG. The tone lookup that filters by ear compares against EarSide.Binaural. The SISI result builder filters on EarSide.LeftEar and EarSide.RightEar. The enums have been renamed in the shared interface, and the neighbouring data sets, SisiData, tone decay and the speech test logic are being moved to the new names at the same time. So this file has to follow or the build breaks.

I could keep the old names alive as extra enum members with the same values. But two members sharing one value would be a compile error as case labels if anyone mixed old and new names. It would also keep the confusing names around for good. Renaming every reference is cleaner, and the compiler catches any I miss.

The real risk is the mapping, not the typing. It has to be semantic, not guessed from spelling. DLL is the tone decay data, because its branch returns toneDecayData.GetList(). PTA is the tone data set, and SRT is the speech data set. Sisi becomes SISI, QUICKSIN becomes QuickSIN, and HOERTECHOLDENBURG becomes HoertechOldenburger. For ears, Binaural becomes Both, LeftEar becomes Left and RightEar becomes Right. MLD, Weber, TEN, STG, CELL, HughsonWestlake and the defaults keep their names, so their branches do not move. The comment that says unlisted types return null still holds. The comment that says TEN, STG, CELL and Tinnitus report true still holds too.

The ear filter must keep its three-way logic. A record matches if its ear equals the query, if the record is marked Both, or if the query is Both. A Both query therefore still returns every ear. The SISI list must still add all left results for the given frequencies first, then all right ones. It must still put an empty string where no entry exists. One thing I should check is whether the enum numeric values changed along with the names. If saved data stores raw numbers, renaming alone would be harmless, but reordering would not. That lives outside this class and still needs a look.

A test should check, for each test type, that the data set getter returns the expected collection instance and that the has-data check follows its count. It should check that a Both query returns tone data from left and right records. It should check that a Left query picks up Both records but not Right ones. Finally, it should check that the SISI result list has left entries before right, with blanks for missing frequencies.